Users whose identity type is 2 get no database name in the collaboration data manager. Only public and corporate account types are mapped today. Identity type 2 should be routed to the domain-named database, the same way corporate accounts are, so their collaboration data resolves properly.

In this file, two places build strDBNames before calling CollabConstants.fnGetClientSettings. A PublicAccount maps to "individual_users_db". A CorporateAccount maps to the domain with dots replaced by underscores. Any other case leaves strDBNames as an empty string. An identityType of 2 matches neither AccountType branch, so those users get an empty database name and their data cannot be found. The other service files use numeric identity types, where 1 is individual and 0 is domain, and they are gaining the same treatment for 2. This file should stay consistent with them.

The least invasive fix is to widen the corporate branch in both places with an extra check on identityType == 2. I don't want to introduce a new AccountType value or change how accountType is derived, because I'd have to trace every caller. The public branch still comes first, so a public account keeps mapping to the individual database. I should also check whether domain can be empty for type-2 identities.

A test should confirm that identity type 2 with a domain such as grp-a.test resolves to grp-a_test in both code paths. It should also confirm that the public and corporate cases are unchanged.